The localisation resources have been reorganised, and the firmware dialogs still point at the old string keys. As a result, the "module needs repair" prompt and the "firmware update available" prompt show outdated copy, or fail to build where a key no longer exists. Both dialogs should show the current wording for their title, body and buttons, including the new label for the third option on the update prompt, so users see consistent, up-to-date text.

ShowRepairModuleDialogAsync builds its title, message and button text from the Update_Firmware_NeedsRepair_* resources. The update-available branch reads Update_Firmware_UpdateAvailable_TitleText, DialogMessage and DialogNextWeekText. The resource set now groups firmware dialog copy under Firmware_Dialog_*, so I'll switch the repair dialog to Firmware_Dialog_NeedsRepair_Title, _Body and _PrimaryCTA. I'll switch the update prompt to Firmware_Dialog_UpdateAvailable_Title, _Message and _Ignore. DialogNowText and DialogNextTimeText have no new counterpart, so they stay. I still need to confirm they remain in the resource file. This is only a key swap. The wiring passed to ShowOptionsAsync doesn't change: UpdateNowAsync, DeferUntilNextTimeAsync, and DeferUntilNextWeekAsync as the third option. Because the label now comes from an "Ignore" key while the action still defers by a week, I want to check that the copy in that entry actually describes what the button does.

One detail needs care: the update message is still passed through string.Format with _latestFirmwareVersionString. The new Firmware_Dialog_UpdateAvailable_Message entry therefore has to carry a {0} placeholder in every language, or the version drops out of the text. Other places share the repair key. The repair button view model's RepairButtonTitle has to move to Firmware_Dialog_NeedsRepair_PrimaryCTA along with this. The same reorganisation touches onboarding copy and analytics constants elsewhere. A test should check that each dialog gets non-empty text from the new keys, that the formatted message includes the version string, and that the three options still map to the same handlers.